When a creature's own turn begins, its refreshed standard and move actions are reset in the game rules but not shown on the board. Players, and tutorial steps that read the board, see stale action state. They need to see the fresh actions as the turn starts.

Today BeginPlayPhase, for the active side, clears the MovedThisTurn and AttackedThisTurn flags, sets standardActions to 1 and moveActions to 1, or to 0 when the creature is Immobile, then fires the BeginPlayPhase triggers. None of that reaches the board. The rules run ahead of the presentation, so a creature can look spent even though it can act. This matters for the tutorial, which is being changed to wait on the tutorial player's turns, after the first, until the presentation queue is empty. It then reads creatures from the board, for example a creature that can activate an ability.

I'll call presentActions(sgame) right after the actions are refreshed and before the begin triggers. That way a trigger that changes actions presents on top of the refreshed state. It should happen only on the active turn. The inactive branch only fires triggers and drops expiring abilities. I'll also update the summary.

A test should check that a tutorial step pointing at a creature's ability finds that creature on the board as able to act.